Email and SMS alerts for record events never go out. The address lookup runs for each record, but the notification code still sees empty email and phone strings afterwards, so every "send email" and "send SMS" branch is skipped. Alerts should reach the recipients configured for that table and entry. When no recipients are configured, nothing should be sent, as happens now.

Each notification method in these models starts emailAddress and phoneNumber as empty strings. It then awaits Utils.GetEmailSmsAddress with the table name, EntryID and those two strings, and sends only if the strings are non-empty afterwards. The strings go in by value, and strings are immutable, so whatever the helper resolves never reaches the caller. The checks on emailAddress != "" always fail, and the comments that promise the blocks run "when these strings are non-empty afterwards" never come true. The usual C# fix is ref or out parameters, but the helper is async, and async methods cannot take ref or out parameters. The cleanest option is for the helper to return both values together as a tuple, and for each caller to deconstruct it back into its existing locals. That keeps the rest of every method unchanged.

I still pass the current values in, in case the helper uses them as defaults. When the lookup finds nothing, the returned strings should stay empty so the skip behaviour holds. The helper's signature and body need updating to match. The same call pattern appears in many model files, including ones that call it as MyCode.Utils, so every caller has to switch together or its alerts stay skipped. A test should pin down two cases: a record with configured recipients gets email and SMS sent, and a record with none sends nothing.